Several UI panel methods, including AliceCodePanel's code and colour helpers, use single-letter parameter names such as x, s and t. A reader cannot tell from a signature whether x is a code value, a slider index or a field name. The same holds for which text component gets the colour-blind label. The parameters should get descriptive names so the panels are easier to read and maintain. Behaviour must stay exactly the same.

In AliceCodePanel, DecodeMM(int x) passes x straight to GenerateCode with slideCodeSprites and code1CB. GenerateSpriteFromInt(Image s, int x, TMP_Text t) sets the sprite and colour of s from x. GetColorForNumber writes an "R", "G" or "B" label from uiTable into t, chosen by whether x is 0/3/6, 1/4/7 or anything else. GetRandomSpriteShape chooses squares for 0 to 2 and circles for 3 to 5. Nothing is broken. The only cost is meaning: you have to read each body to learn that x is the code digit and t is the colour-blind text. I'll rename these to code, number, image and cbText, which matches the code1CB/code2CB fields the text comes from. The sibling panels get the same treatment: AudioOptionsUIPanel's x becomes sliderIndex and AccessibilityOptionsUIPanel's becomes fieldName.

This has to be a pure rename. The switch cases, the range bounds and the Random.Range(0, 2) calls stay as they are. I won't take the chance to restructure the colour or shape logic, because that would mix a behavioural change into a readability pass. One risk needs a look: public methods like DecodeMM, UpdateSliderValue and OnSelectBox are probably wired to Unity UI events. Unity binds those by method name and parameter type, not parameter name, so renaming parameters should be safe. Still, I'll confirm no caller uses named arguments. No new tests are needed beyond checking that each digit still gets the same colour, label and shape family.